When the server answers a dataset version query successfully but returns no version information, the stale-cache check in TcGatewayCacheManager fails with a null dereference. It should not crash. It should treat that answer as stale, the same way it treats a missing version file or an application error, so the cache gets refreshed.

IsCacheDatasetVersionStale already returns true when the version file is missing and when the command comes back with an application error. After that it casts commandResult.ReturnValue to IVersionInformation with "as" and reads DatasetVersionId straight away. If the return code is success but ReturnValue is null or some other type, that read throws. An empty answer tells me nothing about the current version, so marking the cache stale is the conservative choice and it fits the existing branches. I could throw a dedicated error instead, but callers only want a yes or no. The safest fix is to return true as soon as the cast gives null.

The test host's fake command processor always builds a VersionInformation for an item it finds today, so it has to learn to send back a successful result with a null ReturnValue. A null entry in its dictionary fits that well. The existing stale test should get a new item, 000555, mapped to null. Its assertion should pin down that the method returns true against a valid version file rather than throwing.